The `put` command always uploads into the current collection, so putting files somewhere else means changing directory first. It should honour the `-parent:` option the way it is meant to: upload into the named collection, and check that collection's existing items for title clashes and versioning. Without this, a `-parent:` on `put` is misleading, because clash detection could look at the wrong collection.

In EvalPut, the clash-handling section sets destinationHandle from DocuXML.CurrentCollection, fails with "No current collection (need to CD?)" when that is empty, and runs a single depth-1 DoPropFind on DocuXML.CurrentCollection to build the list of existing items. The node already carries parentHandle, and I expect the upload itself probably targets destinationHandle later on, though I still need to check that. So the fix is to choose the destination in one place: when node.parentHandle is non-empty, use Substitute(node.parentHandle).ToString() so that variables are expanded; otherwise fall back to CurrentCollection. The PROPFIND then has to use destinationHandle rather than reading CurrentCollection a second time. Otherwise the clash check would list one collection while the upload goes to another. That mismatch is worse than the missing feature, because files could be wrongly versioned or could duplicate titles.

The empty-handle check stays as it is. Its message still mentions CD, which only fits the fallback case, but an empty substitution would be caught there too. I'll update the summary comment to mention -parent:. For tests, a put with -parent: should list and clash-check against that collection even when the current collection differs. A put without it should behave exactly as before. A -parent: that holds a variable reference should resolve through Substitute.